The property-panel code in the ChartSellaVik GUI is hard to read. Color pickers are held in variables with slider names such as stroke_slider, fill_slider, stroke_slider2 and fill_slider2. The slider setup builds a TextBox under one name and then copies it to a second name, tb, which adds nothing. The margin check at the end pulls this.Margin into a throwaway local before testing its Left value. Please tidy these spots so the names say what the objects are and the redundant steps are gone. Nothing the user sees should change.

The panel builds its controls by hand. In the numeric-slider helper it creates a TextBox called Stext, sets its alignment and its initial text from Sslider.Value, and then declares tb pointing at the same object. Every later line uses tb: the Tag array holding min, max and the integer flag, and the PreviewTextInput handler. So Stext is only a second name for the same object. I'll construct the box directly as tb and set the alignment and text on it. Since it is the same instance either way, the behaviour is identical.

The color-picker code is the bigger readability problem. AddColorPicker returns a CircleColorPicker, yet the variables are named stroke_slider and fill_slider, and in the line section stroke_slider2 and fill_slider2. Someone reading "slider" would look for a Slider and its Value. I'll rename them to stroke_picker and fill_picker. Each one sits in its own block: the `if (stroke)` and `if (fill)` branches of the line setup, the figure method body, and its `if (figure.DoFill)` branch. The "2" suffix existed only to dodge a clash that isn't there, because these are separate methods with separate scopes. One thing I need to check before reusing the same names is that no outer variable in the same method already uses them, since C# forbids a nested local from shadowing an enclosing one. Nothing in the hunks suggests a conflict.

The lambdas and anonymous delegates capture these locals. In the line case, the Loaded handler with its runonce1 and runonce2 guards calls SetBrush and hooks GUIColorUpdated. A rename changes no capture semantics, but I must update every reference inside the closures, or the build fails. Those references are the SetBrush call, the event subscription, and the GetBrush call that writes line.Stroke, line.Fill, figure.Stroke or figure.Fill before InvalidateVisual.

At the end of the layout code, Thickness Tk = this.Margin is used only for `Tk.Left < 0`. Thickness is a struct, so Tk was a copy. Reading this.Margin.Left directly gives the same value, because nothing modifies Margin between the copy and the test. The branch body then assigns a new Thickness built from SurroundingBorder.BorderThickness, and that stays as it is. I'm deliberately not reworking the larger shape of this code, such as folding the repeated picker wiring into a helper. That would go beyond a cleanup with no behaviour change and would be harder to review.

There is no new behaviour to test. What matters is that the project compiles, that no stale identifier remains inside a closure, and a quick manual pass over the panel. A slider's text box should still reject bad input according to its Tag bounds. Changing the stroke or fill color should still redraw both lines and figures. A panel with a negative left margin should still snap to the border thickness.